Several helpers on Module1 have short names that say nothing, such as GameDocData, fhl, fep, ene and dzv. Code that fetches the map document or turns a native string into a managed one is hard to read and review. These helpers should have descriptive names, and behavior must not change.

In this file, the form constructor and OnRun get the current document through Module1.GameDocData(). OnRun turns the document name into a path with new string(Module1.fhl(...)). Both names are unclear. The code around them shows what they actually do: one returns the MapDocument*, and the other returns a char pointer for a std.NativeString* that feeds the string constructor. I am renaming them to GetMapDocument and GetCString. I am not wrapping them, because a wrapper would keep the cryptic names alive next to the new ones. The work is mechanical, and the logic in OnRun stays as it is: save if the document has changes or no name, then build the path and check whether it is empty or still unsaved.

The rename has to reach every caller. That includes the save code, the resize dialog, the town-name helpers and the test helpers. The same pass covers fep, ene and dzv. A test should show the renamed calls still read the document name and settlement names correctly after a save.